Saving an untitled document asks for a file name, but nothing checks what that prompt is pre-filled with. It may carry a placeholder the user has to delete first. The prompt should open empty, and the test suite should lock that behaviour in.

Today ScriptedDialogs, the scripted IDialogService used by the UI tests, records only the title of each ShowInputDialogAsync call in Asked, then dequeues a scripted answer from Inputs, or returns null if none is left. The defaultValue argument is ignored. So a test can confirm that a name was asked for, but not what the field started with. A regression that pre-fills the untitled document's name would pass unnoticed. The save path probably needs a look too, so that it really passes an empty default.

I'm adding an InputDefaults list that collects each defaultValue in call order, alongside Asked. I'm not folding it into Asked as pairs, because existing assertions on titles would break. In the save test for "Nuevo.java", I'll assert that exactly one default was recorded and that it equals "". Using Single also pins down that only one input prompt appears during the save.